Mind map sub-nodes redo their one-time setup every time they raise Loaded. This happens, for example, when a node is taken out of the visual tree and put back. That can stack up preview-mode click behaviour and other wiring. The setup in the Loaded handler should run only once per node.

In the MindMapSubNode constructor, a lambda is attached to Loaded. It does the setup that needs the control to be in the visual tree. In preview mode with SWExpandMode.Contraction, that includes arranging for children to be revealed one step per click through the right tool. WPF raises Loaded again whenever an element is re-parented or re-enters the tree, for instance after collapsing, expanding or dragging a node. Each time, the whole body runs again, and any handlers it subscribes are probably attached again, so one click can act several times.

I'll add a private bool field and make the handler return early once it is set. I prefer this to unsubscribing, because the handler is an anonymous lambda with no stored reference to remove. I also keep the setup in Loaded and don't move it to the constructor, since the template needs the visual tree. The guard is per instance, so new nodes still get set up. A test should raise Loaded twice on one node in preview contraction mode and check that a single click reveals only one step.